After losing a series (PVP) fight, the opponent's row in the series tab does not show the loss. Tapping the row again can still send another fight request. That happens because the list is not refetched for ten minutes. Each finished rival should show a win or loss mark and should not be fightable again.

Today `UITabSeries` builds `leagueDic` keyed by ranking and calls `Add`. A duplicate ranking throws, and the outer catch then silently drops the remaining rows. The click handler parses the row name, which is the index used by `FindChild`, and looks it up in `leagueDic`. So the key has to match the row name, and that row name is the league id. I will key the dictionary by `league_id` and use an indexer assignment, so duplicates no longer abort row building. The comments about ranking keys need updating too.

The method that marks a row after a fight only calls `SetItemEnable`. It leaves the click listener in place and shows nothing. I will turn on the `Objs/Do/BG` sprite and set it to "PVPshengli" or "PVPshibai". I will also null the `onClick`, and bump `winCount` on a win. Nulling the handler is simpler than gating on a flag, because the list is only rebuilt when it is fetched again.

The test should lose against "Ashlord" in row 2011 and assert the loss sprite. It should then wait past the 1.5 s request window, tap the row again, and check that no `CMD_ROOT_PVP---8.` message goes out.